The report progress form handles failures badly. If the database connection fails when the form loads, the error box appears but the form does not cleanly stop and close. If the report query fails in the background, the user gets no message at all and the form just disappears. Either failure should show exactly one error box and then close the form.

In the form's load handler, the catch block shows the connection error and calls this.Close(), but execution then carries on: it sets the wait cursor and goes on with the rest of the load path. isProcessDone is also still false at that point. The closing logic probably uses isProcessDone to decide whether a close is allowed, so I set it to true before closing and return right away. That way nothing runs against a connection that never opened.

In the background work, an exception from cmd.ExecuteReader or from Load skips SQLConn.Close(), and the reader is never disposed. The worker does pass the exception to RunWorkerCompleted as e.Error, but the completed handler ignores it and closes silently. I wrap the reader in a using block and move the command disposal and connection close into a finally block. I leave the exception to propagate, so RunWorkerCompleted still receives it. There I show a single error box when e.Error is set, then close as before. Catching the error inside DoWork would hide it from e.Error, so I don't. The test should cover both cases, a company with no tables (a query failure) and a deleted data folder (a connection failure). Each should produce one "Error" box and a closed dialog.